The Merlin Trials monster detail popup passes the config's initMarchCapacity straight into Utils.XLAT as a format argument, instead of as a string like the other arguments. Make the troops line pass that value as a string, so the popup builds correctly and still reads "0 of capacity".

The popup fills _troops with Utils.XLAT("trial_challenge_troops_num", "0", trialsInfo.initMarchCapacity). The first placeholder is the literal "0" and the second is the capacity, which is probably numeric rather than a string. Sibling screens in the Merlin Trials code make the same kind of call: the completed-count text and the stage-level text also pass integers or an object array to XLAT. They are moving to plain string arguments too, so the XLAT overload being targeted probably takes strings only. Also, dictionary-based calls are moving to I2.Loc.ScriptLocalization.GetWithPara instead of XLAT. That is worth a look in case the overload set changed.

The smallest fix is to call initMarchCapacity.ToString() right here. I won't wrap it in an object array or add a conversion inside XLAT. That keeps this call consistent with the other Merlin Trials screens. If initMarchCapacity is a number, the default ToString gives plain digits, which is probably what the localized string expects. A check should confirm the popup compiles and that the troops label shows "0" followed by the configured capacity in the right placeholder.